The application has no tested way to define a formula for a manufactured product and then run production from it. We need a workflow where a product marked for production gets a formula of raw materials. Producing a quantity should take those materials out of warehouse stock, add the finished product, and record its unit cost. A regression test should prove the stock and cost figures come out right.

The Formulas form lets the user pick a production product in cboFormula, edit its raw materials in grdDetails, and see the total cost in txtTotal, figured from each material's average cost. Productions makes a run: it picks a formula, a warehouse and a quantity. Its details come from the formula scaled by that quantity, each row drawn from the first lot that still holds stock. Saving takes the materials out of stock, adds the product, and writes Cost into ProdTitle. None of that has a test. A mistake in scaling, in choosing lots, or in the cost would quietly corrupt stock, so I want one end-to-end test in DocumentTests.

I use the existing NewProduct, Enter, StockQty and Scalar helpers rather than seeding the formula in SQL. That way the Formulas grid's lookup-by-code path gets exercised too. I seed Flour at cost 1 with stock 50 and Sugar at cost 2 with stock 20. The formula takes 2 Flour and 1 Sugar per cake, so txtTotal should read "4.00". Producing 5 should leave Flour at 40, Sugar at 15 and Cake at 5, with ProdTitle.Cost equal to 4 for this year's InvNo. The test should also check that the grid fills with two rows once quantity is entered, and that btnNew goes back to "&New" after the save.